The class VetorDados in the QualaLor namespace is an empty stub. It shows nothing and returns nothing. Callers need a small dialog where the user types a list of integers, such as identities or slice numbers, separated by spaces, and then reads them back in the order they were typed. The caller should set the window title, the label and the initial text, the same way as the other single-row input dialogs. Empty or malformed input should trigger a message and keep the dialog open. The caller must also be able to tell whether the user applied the list.

VetorDados today is an empty public class with no base type, no constructor and no members. Anything that wants to ask the user for a list of ids or slice numbers has nothing to call. The neighbouring dialogs that are being filled in, such as AdicoesSGIXYZ, Planilha and ConvertBinaryTxt, all derive from CForm. They take an Icon, and after ShowDialog they report success through bCalcular. I want VetorDados to follow the same pattern so callers treat it like the others.

For the texts I reuse the CSzs3D triple rather than adding separate string parameters. Planilha already puts the window title in STRColunas, and the single-row FormaCLF probably does the same. So STRColunas becomes the title, STRLinhas the label and STRFatias the initial content of the text box. Results come out through a read-only Length and an int indexer over a private array, so the caller cannot swap the array after the dialog closes. The array starts empty, so reading Length is harmless even if the user closes the window without applying.

On Aplicar, I collapse repeated whitespace with CStringMistas.StrComApenasUmEspaco and trim the result. An empty string throws "Entre com dados!". Otherwise I parse with CConverteWF.ToArray1DInt, using CStringMistas.cEspacoBranco as the separator. Any exception, from the empty check or from parsing, shows its message, puts focus back in the text box and returns without closing. In that case bCalcular stays unset and the previous values are kept. Only on success do I set bCalcular and close. The null-coalescing on Text is defensive. I make Aplicar the AcceptButton so Enter submits, and I centre the dialog on its parent. I hand-write InitializeComponent with a label, a text box and a button, matching the compact layouts of the sibling dialogs. There is no components container, so I see no need to override Dispose.

Callers constructing VetorDados still need a look to make sure they pass an icon and a CSzs3D in the intended order. A test should pin down several cases. Input like "3  7 1" with extra spaces should give Length 3 and values 3, 7, 1 in order. Blank input should leave bCalcular false and Length 0. A non-numeric token should keep the dialog open with the earlier values unchanged. The three CSzs3D strings should land on the title, the label and the text box respectively.